The master fight list refresh request still sends the old Zone_MsgID_FreshMasterFightList request/answer IDs. The protocol IDs now use the MSGID_ZONE_* naming, so the refresh needs to send the IDs the server expects, with the reply matched correctly. The file also carries an unneeded GameCore import.

Right now FreshMasterFightListRequest.Send calls SendRequest with ProtocolMsgID.Zone_MsgID_FreshMasterFightList_REQUEST and its _ANSWER pair. It then builds a Zone_FreshMasterFightList_Request whose refresh type goes out as an integer. The protocol IDs are moving to the MSGID_ZONE_* scheme, with RESPONSE in place of ANSWER. Other senders switch the same way, for example the master buy, master finish fight and conquest tower requests. So I point this one at MSGID_ZONE_FRESHMASTERLIST_REQUEST and MSGID_ZONE_FRESHMASTERLIST_RESPONSE. The message body type and the integer encoding of FIGHT_MASTER_REFRESH_TYPE stay as they are. I'm only changing the IDs, not renaming the body class, because the body types are kept elsewhere too.

I also drop the using GameCore line, as the sibling senders do. I still need to check that nothing in this file depends on that namespace. The answer handler registered for this reply probably needs to key on the new response ID as well. A test should check that Send uses the new request ID, that the reply is paired with the new response ID, and that the refresh type still arrives as the same integer.